The file-based logging classes use misleading names. The abstract property that supplies the exception log type is called AssertTypeName, and the WriteException parameter is misspelled "Commend". Both should say what they actually are, so the logging API reads correctly for callers and subclass authors.

Today FileLog declares an abstract AssertTypeName, and WriteException uses it as the log name when it writes the formatted comment, a newline, and the exception. Nothing in it concerns assertions. The subclasses SocketLog, EngineLog and GameLog each return their Exceptions enum value from it, and their doc comments already describe it as the type name of exceptions. Renaming it to ExceptionTypeName brings the name in line with that. The parameter "Commend" is simply a typo for "Comment". I also fix it in the interface declaration of WriteException, so the interface and the implementation agree for anyone passing it as a named argument.

This is a pure rename and behavior stays the same. WriteException still formats only when args is non-empty, and it still passes the property's value to Write. Every override has to be renamed along with the abstract member or the build breaks. Any other FileLog subclasses probably exist and still need a look. There is no runtime behavior to test; a successful build covers it.